The delayed-event dispatch in TimeEvent still calls members whose names are unreadable symbols or short codes, such as the ones used to play a movie, set the tutorial type, reset the HUD view and fly the camera. Other classes, including Movie, HUD, House and the game camera, are getting descriptive names. This code should use those names so it stays in sync and reads clearly. Runtime behaviour must not change.

When a delayed event fires, TimeEvent branches on its type. For MOVIE it calls Movie with a scene looked up in a dictionary on Movie. For TUTORIAL it sets the tutorial type on either House.BackgroundObject or Forest.axi, depending on whether World.rx is HOUSE or FOREST. For PHRASE_ZOOM it sets the HUD view field to NOTHING while in the house, calls aqw on the hero's current room, then tells the camera to move to the event position with a duration, a flag, 2f and the event name. Each of these goes through a symbol or short code that says nothing about what it does. Elsewhere, Movie now has Play(SceneNames, bool), the HUD field is viewState, and the camera object is World.gameCamera with MoveTo. So I am pointing these calls at the readable names: Movie.Play with Movie.AllScenesNames, SetTutorialType, viewState and World.gameCamera.MoveTo.

This is a rename only. The arguments, their order, and the branching on World.rx stay exactly as they are. I am leaving World.rx, Forest.axi and aqw alone for now, because I am not sure what their new names should be and I don't want to guess. The main risk is a name that doesn't resolve, or one that resolves to a different overload. Movie.Play has a parameterless overload that dequeues intro movies, so I need to confirm that AllScenesNames returns SceneNames and that the two-argument overload is the one picked. A build, then triggering one event of each type, should show the same movie, tutorial hint and camera fly-to as before.